The pull test in our EvvaVex test suite drains the pull client twice, once for two selected images and again for three images across two series with ProcessImages set. Each time it writes out the same loop by hand, reusing one shared list and one shared variable. The second copy has already drifted: it no longer asserts that every pulled object is marked original. I want the draining done in one place so that both scenarios check the same things, the test reads more clearly, and future scenarios can't quietly drop assertions.

Right now the test declares a `pulled` list and an `IDataObject next` at method scope. It runs a while loop over `pull.PullObject(ref parent, ref control, ref original)`, recording "Type:parent:control" strings and asserting `original` is true. For the second scenario it clears the list and runs a near-identical loop that omits `Assert.True(original)`. That omission is the real problem: the ProcessImages case never checks the original flag. It is also easy to miss when reading the two blocks side by side.

I'll move the loop into a local function that builds a fresh list, drains until null, asserts `original` for each object, and returns the list. Each `Assert.Equal` can then compare against its result directly. The local function closes over `pull`, `parent`, `control` and `original`, and that matters in two ways. First, because `pull` is reassigned to a new `client.PullClient` before the second scenario, the captured variable sees the new instance. Second, after the first drain the test still asserts `parent == -1` and `control == 2`, so those values must survive outside the function. Capturing them as locals keeps that working.

A standalone private helper taking the pull client and ref parameters would also work. But it would need three ref arguments and would push the logic away from the test for little gain, so a local function suits this better.

The one behaviour change is that the second scenario now also requires `original` to be true for every pulled object. I believe that holds, but the run will confirm it. The checks on `NrOfLeaves` and `ProgressUnitCount` stay as they are.